The test suite always runs against one fixed database, automationweb_tests, and rebuilds it on every run. That means two runs on the same machine, such as parallel checkouts or a CI job next to local work, interfere with each other. Let the test database name be chosen from the environment. When nothing is set, the tests should still use automationweb_tests.

Right now AppFactory hard-codes a const ConnectionString that points at Database=automationweb_tests on the local server. The static constructor and the test setup probably recreate that database for each run. Any two runs that share the server therefore clobber each other, and nobody can aim the tests at a different database without editing code. I want to read an AUTOMATION_TEST_DB environment variable and fall back to automationweb_tests when it is unset. Host, port, user and password stay as they are.

Because the value now comes from the environment at runtime, it can't stay a const, so it becomes a static readonly string. Any place that uses ConnectionString where a compile-time constant is required, such as an attribute argument or a switch case, would stop compiling, so I still need to look for those. I should also check that the static constructor sees the initialized field, which it does, since static field initializers run before the constructor body. An empty AUTOMATION_TEST_DB is not caught by the ?? fallback and would produce a connection string with an empty database name, so it's worth noting that. The doc comment gets updated to mention the override. A useful test would set the variable and confirm the database name is used, and leave it unset and confirm the default.